The application's shared helpers now go by new names: the session-level provider of table schemas and the null-safe setter helper. The referral entity and its sibling entities still refer to them by the old names, so they no longer line up with the rest of the project. They need to use the current names and keep behaving exactly as before.

Separately, the customer card sorts a customer's referrals by referral date under a name the referral type does not offer. Sorting there does not work as intended. The referral's date should be available under that name as well.

Today the referral class builds its data row in the parameterless annaDataRow() by asking ServiceLocator.annaTaulu(this.GetType()) for the table registered for its type. Every public property setter, from Lahete_id through Paiva2 including the Teksti, ExtraNumber and Paiva extras, stores whatever DocumentHelper.NullSafeSetter returns for the value. The sibling entities do the same: the row with Toimenpide_id and Kappalemaara, the key/value row with Avain and Arvo, and the payment row with Saaja and Summa. Their annaDataRow overloads fall back to ServiceLocator.annaTaulu when no table is passed, and their setters also go through DocumentHelper.

The helpers are now known as SessionManager and AppHelpers, and the other entities move over to them at the same time. In this file that means swapping ServiceLocator.annaTaulu for SessionManager.annaTaulu in annaDataRow(). Every DocumentHelper.NullSafeSetter call becomes AppHelpers.NullSafeSetter. The doc comment that names the setter helper changes to match. I keep the call shapes identical: same argument, same GetType() lookup, same field assignment. Behaviour should only change if the renamed helpers behave differently, and that still needs a look. The comment above annaDataRow() still says ServiceLocator registers the table. I should reword it so it doesn't point at the old name.

For the customer card, the cause is a naming mismatch, not missing data. The card sorts referrals by a property called Lahetepaivamaara, but the referral's date lives in paivamaara and is exposed as Paivamaara. I could rename Paivamaara, but that name is probably used when filling and reading rows and by other callers. Renaming it would ripple well beyond the card. Changing the card to sort by Paivamaara is possible too. It probably shares a sorting path with other entity types that do carry a property of that name, which I need to confirm. So I add a getter-only Lahetepaivamaara that returns this.paivamaara, with a comment saying it is not a column of its own.

Because it has no setter and no backing field, it cannot drift from Paivamaara. Whatever Paivamaara holds, including the default DateTime when no date has been set, is exactly what the card sorts on. One risk is any code that discovers columns by reflecting over public properties rather than mapping them explicitly. Such code might try to read or write a Lahetepaivamaara column that does not exist. I need to check how annaDataRow(DataTable) and the loading code map fields, and whether a getter-only property is safely skipped. A missing setter could also trip code that copies every property back.

The other entity classes switch to the new helper names at the same time. I should also search for any remaining uses of ServiceLocator or DocumentHelper elsewhere, such as forms and repositories. Any leftover reference would keep the project from building once the old names are gone.

A test should pin down several things. After setting Paivamaara, Lahetepaivamaara returns the same value, and a fresh referral returns the same default for both. A list of referrals sorted by Lahetepaivamaara comes out in Paivamaara order. The data row produced by annaDataRow() still uses the table SessionManager.annaTaulu gives for the referral type and has no extra column. Setters routed through AppHelpers.NullSafeSetter store the same values for null-ish input as they did before the rename.